The test tables built by the tablegen tool cover only the demo battle, so the explore map cannot be opened or played with them. I want a small prologue on the explore map with two stages. The second stage opens once the first is done. Both are fought in the existing scene 16, and each can be won or lost and ends on the result screen with stars and rewards. The hero list on the map must load, the music and sounds must resolve, and a hero who dies must stay down instead of standing back up.

Today the generator writes one warrior (hero 1) with skill 100, the demo battle's static heroes 55–58, scene 16, and monster 600 of npc group 1. Battle events hold only the demo's set: event 1 is an EventSet pointing at event 2, a MonstersKilled victory. There is no explore section, map, stage, stage award, evaluation or battle scene group. So nothing on the explore map has data behind it. Hero 1 also has battle attributes and a wake record only at star 1.

I'll add one explore section 0 whose normal map is 1 and which has no hard map (-1). Map 1 holds two main, encounter-form stages: 1001 with prev -1, and 1002 with prev 0. I read prev as an index into the map's stage list, so 0 means 1002 is opened by 1001. That needs a check against how the client resolves it. Each stage gets a Stage record with award and evaluation ids. Each also gets a StageAward and a BattleSceneGroup keyed by the stage's own id, with scene list {16}, revive off, pve gameplay, and battle events 3. The rewards grow with the stage: 10/20 exp and 100/200 gold. I'll add three StageEvalute rows (finish, no hero killed, kill all monsters) so the result screen can award three stars. The map table's type name appears to clash with another ExploreMap in scope, so I'll qualify it with the table namespace.

For the battle events I'm adding a separate set, event 3, rather than changing event 1. The demo battle keeps its behaviour, and the stages get failure conditions the demo never needed: event 4 is HerosKilled with no hero index over the friends' camps, and event 5 is a 180 s Timeout, both Failure. As I understand it, scene 16's own set (the MonstersKilled victory) gets combined with the group's set, so victory still comes from killing the monsters. That combination is worth confirming in a run.

The hero button on the explore map builds every hero through HeroManager.AllUserHero at star 0, as far as I can tell. So hero 1 needs a HeroBattleAttr row and a HeroWakeNew row at star 0, keyed with get_map_key(1, 0), with the same attributes as star 1. Otherwise the lookup there probably fails. The die motion currently uses wrap mode Once, which probably lets the animator fall back to the first frame, so a dead hero pops back up. ClampForever holds the last frame. That matters now because a stage can be lost with heroes lying down.

The stage flow also plays sounds the tables don't have yet. In order these are the explore map music (20006), the common battle BGM, victory (20003), failure (20002) and result (20005), plus the result screen's 10003 and 10006. I'll append them to the existing SoundRes id list so they all use the placeholder sound prefab.

After regenerating, the hashes in VersionData/embed.info and update.info have to be refreshed by the tool as usual. A test should check these things. Stages 1001 and 1002 resolve through StageMeta.get_map_key. Each stage's battle scene group points at scene 16 and events 3. Event 3 lists 4 and 5, each as a failure. Hero 1 resolves at star 0 as well as star 1. The die motion clamps. Every new sound id is present. In play, I'd expect the tests to show the following. Beating 1001 opens 1002. Losing every hero ends in failure. Waiting 180 s ends in failure. A win awards three stars when no hero died and every monster was killed.